GamePlayScreen carries leftovers that nothing uses: a `scale` field that is always 1 and a distance helper method. They clutter the class and suggest behaviour that doesn't exist. Please clean them out without changing how gameplay behaves.

GamePlayScreen declares a float `scale` initialised to 1f. It also has a public CalculateDistance(Vector2, Vector2), which takes the X and Y differences, sums their squares in doubles and returns the square root. That is the Euclidean distance, which Vector2.Distance already gives. I believe neither member is used, so the cleanest fix is to delete both rather than keep or route callers through a duplicate helper. The neighbouring ccpAngle helper stays as it is.

Before deleting, I need to confirm there are no references. I'll search the class for `scale`, since a local or a parameter may share the name, and the whole project for CalculateDistance, because it is public. If some caller does turn up, I'd switch it to Vector2.Distance, keeping in mind the float-versus-double return type. Nothing should behave differently afterwards. A build with no errors, plus a quick play-through showing collisions and movement unchanged, is enough to check that.